The page-cleanup script that hides the WorkSpaces service's own error details ("Request ID:", "Time:" lines) can also hide parts of our own injected client error banner. A parent check exists, but it only protects the banner element itself, not the elements nested inside it. Any text inside the banner that matches those patterns, or that a container heuristic picks up, can vanish. The banner must stay fully visible so users see our error message.

There are two copies of the same cleanup routine in the injector script. Each walks every element under the body, checking its text content and child count, and then walks text nodes for "Request ID:" or a "Time:" prefix. When a node matches, its parent gets data-ws-hide and display:none with important priority, and when the parent has a single child node, the grandparent is hidden too. The only guard is that the parent's id is not ws-client-error-banner. That guard fails as soon as the matching text sits in a child span or div of the banner, because the parent is then that child and not the banner. The first loop over all elements has no banner guard of any kind.

The fix is to use closest('#ws-client-error-banner'). In the element loop, skip any element inside the banner, or the banner itself. In the text-node pass, skip when the parent is inside the banner. Since closest includes the element itself, this still covers the old case. I apply it to both copies so they stay the same. One edge case still needs a look: the grandparent step probably cannot reach the banner, because the parent is already outside it. A test should inject a banner whose nested child holds "Request ID:" text and check that nothing inside it gets data-ws-hide.